Changing the UI language works, but the method that tells localized components to redraw is more complicated than it needs to be. It gathers every behaviour, filters and de-duplicates their GameObjects by hand. I want the same result with simpler code: every localized component in the scene redraws exactly once after the language changes.

Right now ChangeLanguage stores the new language in m_CurrentLanguage. It then calls FindObjectsOfType<MonoBehaviour> and keeps the GameObject of each behaviour that is a LocalizerInterface in a HashSet, so that an object with several such components isn't sent the event twice. Finally it calls ExecuteEvents.Execute on each collected object. The HashSet is there only because the search starts from components. ExecuteEvents.Execute already finds every LocalizerInterface component on the GameObject it is given, and does nothing if there are none. So I can iterate FindObjectsOfType<GameObject> instead. Each object appears once, which removes the need for the filter, the set and the System.Collections.Generic import. I'll also reword the header comment to match.

There are edge cases to check. GameObjects with no localizer components are now passed to Execute, which should be a harmless no-op. An object carrying several localizer components should still get UpdateUI called once per component. I should probably also confirm that inactive objects are treated the same way by both FindObjectsOfType calls. A test should check three things. Each LocalizerInterface component gets UpdateUI exactly once per language change. Objects without one are unaffected. The new language is already stored when UpdateUI runs.